When a user's regional settings use a comma as the decimal separator, saving the receiver configuration to a file writes fractional rates such as 0.2 as "0,2". The receiver then misreads those command lines. Saved files should always use a period, whatever the user's culture.

WriteOutConfigToFile opens a StreamWriter and hands it to helpers such as WriteOutGeneralSettingsToFile. Those helpers build command lines, and the rate values in them are probably formatted with plain ToString under the thread's current culture. The command-sending code elsewhere is being fixed by passing CultureInfo.InvariantCulture to each rate's ToString. Doing that here would mean touching every formatting call across all the file-writing helpers, including the S320-only relayed commands and $JOFF rate lines. Instead I switch Thread.CurrentThread.CurrentCulture to invariant for the length of the write and restore the saved culture after Close.

Nothing else in the method has to change. A test should set a comma-decimal culture and write a configuration with a rate of 0.2. It should then check that the file contains "0.2" and that the thread's culture matches the original afterwards.